The client-side RPC converter for requêteur connection types no longer lines up with the domain `EnumConnexion`. Its switches name members like `MySql`, `Odbc`, `Sqlserver` or `CdataOdata`. The domain enum probably spells these with capitalised acronyms, such as `MySQL`, `ODBC`, `SQLServer` and `CDataOData`. As a result the converter probably does not build. Connection types must still travel both ways between the domain and the gRPC messages with the same one-to-one mapping, and unknown values must still fail loudly. The fix must not change the wire format.

This converter holds two switch statements. One maps `EnumConnexion` to `EnumConnexionProto`. The other maps `EnumConnexionProto` back to `EnumConnexion`. Every case is listed explicitly, and the default branches throw `ArgumentOutOfRangeException`. The comments say what those throws are for: a domain value added without a matching case fails when it is sent, and a proto number unknown to this side fails when it is received. The proto side uses the generated names, such as `As400Natif`, `MySql`, `Odbcsqlserver` and `CdataOdata`. On the domain side, the current cases use the same normalised casing. That appears to be the mismatch. The domain enum probably uses `AS400Natif`, `AS400OleDB`, `MySQL`, `MariaDB`, `ODBC`, `OleDB`, `PostgreSQL`, `SQLServer`, `SQLite`, `SQLiteNatif`, `AccessOleDB`, the `ODBC…` family with capitalised suffixes such as `ODBCSAPHana` and `ODBCAS400`, `HyperFileOleDB`, and `CDataRest`, `CDataConnectCloud` and `CDataOData`.

The fix I want touches only the domain-side identifiers, in both directions. The proto identifiers stay as they are. They come from the message definition, and renaming them would change generated code for every consumer. Members whose names already agree stay unchanged: `Undefined`, `Fichier`, `Firebird`, `Informix`, `Interbase`, `Oracle`, `OracleClient` and `WebService`.

The code suggests some shortcuts, and I am rejecting them. One is to cast by underlying integer value. That only works if both enums keep identical numbering forever, and it quietly bypasses the default throws, which exist to catch drift. Another is to map with `Enum.Parse` on the member name. That fails because the casing now differs, for example `Odbcsaphana` against `ODBCSAPHana`. A case-insensitive parse would still hide missing or renamed members until runtime. A third is to rename the domain enum back to the proto spelling. That would ripple into every other user of `EnumConnexion`. Keeping the explicit, exhaustive switches keeps the mapping readable and keeps the failure points where the comments say they are.

Edge cases: each pairing must stay one-to-one after the renames. With near-identical names such as `SQLite` and `SQLiteNatif`, or `AS400Natif`, `AS400OleDB` and `ODBCAS400`, a slip could map two domain values to the same proto value. That would compile and silently corrupt the round trip. I also want the `Undefined` case kept, so a default-initialised value maps cleanly and does not throw.

This is not the only converter out of step. Neighbouring converters need the same kind of alignment. The Excel zone converter reads `IsZoneFeuille` and `Reference` on the zone. One list converter calls `ToRetourListeString`. The error branches go through `ConverterIdentityHelper.ToProto`. The nested list conversion calls `ToObjet` on the element directly. Those are separate edits, but the project probably won't build until all of them land together. Other places that switch on `EnumConnexion` by the old spellings may also need a look.

A test should pin down the round trip. For every value returned by `Enum.GetValues` on `EnumConnexion`, converting to proto and back should give the same value, and no value should reach the default branch. A second check should confirm the mapping into `EnumConnexionProto` is injective, so no two domain values land on the same proto value. Finally, an out-of-range numeric `EnumConnexionProto` should still raise `ArgumentOutOfRangeException`, so the behaviour of the default branch stays protected.